In the document constructor, the local that builds the default blank template library element is named `retle`, which says nothing about what it holds. It should have a descriptive name so the setup of every new document's starting blank template reads clearly to maintainers.

The constructor creates a `TemplateLibraryElement`, names it "Blank Template", sets `IsBlank`, gives it a fresh `Template(this)` as `ContainedTemplate`, and passes it to `TemplateLibrary.AddElement`. All of that is right. The only issue is the local `retle`, which is cryptic and unclear in origin. I'll rename it to `blankTemplateElement` at its declaration and at each of its four later uses. The order of the assignments, the values, and the add call all stay exactly as they are.

It is a plain local in one method, so nothing outside this constructor can depend on the name, and the compiler will catch any use I miss. I'm doing the same kind of clean-up elsewhere: a region labelled `Truffles` becomes `Constructors`, and vague render and HTML locals get clearer names. No test should need to change. If one exists, it should still find exactly one blank element named "Blank Template" in a new document's library.